In the Android views that bind document thumbnails, the local variables holding the preview ImageView have misleading names: one is called "context" and another "addToMyFavouriteButton". This makes the binding code confusing to read. The names should describe the preview image they hold. Behaviour must not change.

In SetBinding of DocumentThumbnailView, I look up the ImageView with id document_thumbnail_preview and store it in a variable named context. That name suggests an Android Context or a binding context, not an image widget, so a reader has to look twice at the Bind call. The fragment for DocumentApercu has the same problem: the ImageView for article_apercu sits in addToMyFavouriteButton, which is probably left over from code that was copied. I will rename them to preview and apercu. I am not adding helpers or changing the binding shape, because renaming is all the readability fix needs.

Nothing that runs changes. The "Thumbnail" target name, the view-model property paths and the Apply call all stay as they are. The comments about the "Thumbnail" target having to match a registered ImageView binding stay too. The redundant ImageView cast in CommandListItemView is part of the same cleanup. No new test is needed. Thumbnails are still set through the same "Thumbnail" binding.